When I close the app with unsaved readings, choosing Cancel at the "Do you want to save?" prompt stops logging anyway: the caliper connection is dropped even though the window stays open. Cancelling the file dialog after choosing Yes quits and loses the data. Also, readings taken after a save don't count as unsaved, so exit skips the prompt. Cancel should keep logging, and new readings should trigger the prompt.

The form's closing handler calls closing() first, before it checks `save` or asks anything. closing() probably tears down the caliper connection and logging. So when the user picks Cancel and the form stays open, the link is already gone. In the Yes branch, the result of saveFileDialog1.ShowDialog() is ignored. The handler takes whatever FileName holds, calls save_folder, forces `save = true` and exits, so a cancelled dialog still ends the app. Separately, `save` is never cleared when a new row is added in the receive path. After one save, later readings are treated as saved.

I'll call closing() only in the branches that really exit: already saved, No, and Yes with a successful save. In the Yes branch I'll call save_folder only when the dialog returns OK. I won't force `save` there, and I'll rely on save_folder to set it, which it probably does on success; that still needs a look. If `save` is still false, I'll set e.Cancel and return. That also covers a save_folder failure, not only a cancelled dialog. When a row is appended, `save = false`.

Tests should check that a new reading after a save clears `save`. They should also check that Cancel at the prompt, and Yes followed by Cancel in the file dialog, both leave the status at " Connected " and let further readings still appear as rows.